The reporting command has two problems. When opening the connection or executing the reader fails, the connection object is never cleaned up, so repeated failures can leak connections. Separately, the data-set method reports the row count of the first table in the data set rather than the one it just filled. When a caller passes a data set that already holds tables, the reported records-affected figure is therefore wrong. Both should behave correctly.

In the reader path, the connection is opened and `cmd.ExecuteReader(CommandBehavior.CloseConnection)` is called with no protection. On success, the returned reader owns the connection, and the caller closes it by closing the reader. On failure there is no reader, so nothing ever closes or disposes `cn`. I'll wrap the open and execute in a try whose catch disposes `cn` and rethrows. A `using` block won't work here, because on success the connection has to outlive the method. A finally won't work either, for the same reason. The catch-only shape keeps the success path exactly as it is and releases the connection only when an exception escapes. The comment about `CloseConnection` needs a small rewording so it covers only the returned-reader case.

In the fill path, `_recordsAffected` reads `ds.Tables[0].Rows.Count`. Since `SqlDataAdapter1.Fill(ds, tableName)` writes into the table named `tableName`, that count is wrong whenever the caller's data set already contains other tables. I'll index by `tableName` instead and update the comment.

Tests should check two things. First, a failed open or execute propagates the original exception and leaves the connection disposed. Second, filling into a data set that already holds a table reports the row count of `tableName`, not of the table that was added first.